The general settings dialog misbehaves on Mono. The error provider is set up with a blink rate of 0, and Mono rejects that rate in SetError. When the dialog closes, validation can write the decrypted SQL user name and password back into the row as plain text. We want the dialog to work on Mono the way it does on .NET: OK keeps the edits, Cancel reverts them, and credentials are always stored encrypted. A test should use the dialog the way a user does and prove this.

The current test never opens the dialog. It calls DecryptCredentials, sets the row fields and calls EncryptCredentials directly, so it covers none of what happens on close. In frmGeneralSettings the ErrorProvider gets BlinkRate = 0, and Mono throws on that rate inside SetError. I will use BlinkStyle = ErrorBlinkStyle.NeverBlink instead. It gives the same steady icon without relying on a rate of 0, so it should behave the same on .NET. The same setting exists in frmMandateSettings and frmAssistancePartnerSettings, so I fix them the same way.

The close handler re-encrypts the credentials on every path. Mono, however, validates the bound text boxes while the form closes. The user name and password boxes still hold plain text, and that validation pushes it back into the row. After EncryptCredentials I call ReadValue on the first binding of each of those boxes, so the controls pick up the encrypted values. I prefer this to removing the bindings or to encrypting later, because the existing close path stays as it is.

For the test, a helper opens the dialog and fills the fields in the Shown handler. It clicks OK when asked and clicks Cancel if the form is still visible, which also covers OK being refused by validation. The test runs OK with "buchhaltung", then Cancel with "anders", saves, and reloads. It checks that the decrypted user name and password are "buchhaltung" and "geheim", and that the database name "Akte" was kept.